The check that says whether two NDCs belong to the same GPI gives wrong answers. It reports a match whenever both NDCs exist in the drug tables, even when they map to drugs with different GPIs. For example, a Lisinopril NDC and a Metformin NDC count as "same GPI". The check should answer true only when the two NDCs resolve to drugs that share a GPI.

The command joins QM_DrugId to DrugNDC_View once and counts rows whose NDC is either @Ndc1 or @Ndc2. A count above 1 is treated as a match. So the GPI is never compared. Two unrelated NDCs that both exist give two rows and pass. A single NDC that maps to several rows can also pass on its own.

I'll make the query join QM_DrugId and DrugNDC_View twice, linking the two drug rows on GPI, and bind @Ndc1 to one side and @Ndc2 to the other. Any row then means the two share a GPI, so the test becomes count > 0. Tidying the IN list would not help, because the comparison has to happen across two separate drug rows. Passing the same NDC twice now matches itself, which seems right.

I'm also changing the hard (int) cast of ExecuteScalar to Convert.ToInt32, so the code doesn't depend on the exact numeric type the provider returns. The test probably goes through DrugIdentifierList.IsSameGpi, which I infer wraps this command. It should seed two drugs with one GPI plus a third with a different GPI, and check true for the shared pair and false for the cross pair.